When the service child process is restarted, listeners of the service state event can see the "stopped" notification from the old process arrive after the new "running" one, so the UI wrongly shows the service as stopped. The stop notification must always come first.

Today the start path subscribes a lambda to process.Exited that raises ServiceStateChanged(false). Exited fires on a thread-pool thread. So when the stop method kills the child and a restart follows right away, the old process's Exited can be raised after the new child's ServiceStateChanged(true). That leaves subscribers believing the service is down while it runs. The anonymous lambda also can't be unsubscribed.

I'll move the handler into a named method, OnChildExited, so the stop path can detach it before killing the process. Then the stop path raises ServiceStateChanged(false) itself on the caller's thread, after the dispose. A crash the manager didn't ask for still reports through Exited. The early return when there is no child means no spurious "stopped" event fires. A test should do a stop immediately followed by a start and assert the events arrive as false, then true. It should also check that an unexpected child exit still raises false.